The kitchen example has no in-world way to open the level select: the panel exists, but no kitchen station leads to it. The scripted kitchen play also has problems. It tops up the wallet when the run brought too few ingredients. It presses the recipe buttons directly instead of clicking them. It prints a running stream of event hooks that stay subscribed after the play is done. The kitchen should get a level-select station by its door. The play should use real input and report what each station actually did: what went into the pot, the stirs, the seasoning and the sale.

Right now BuildKitchen wires the recipe book, pot, seasoner and shop stations, but nothing opens the level select panel that KitchenUIManager holds. At the end it calls Play.HookKitchen. That method subscribes report lines to the pot's RecipeChanged, IngredientAdded, StartedCooking and DishCooked events, to the stirring manager, to the chef's inventory, and to the static DishSeller.FoodSoldStatic. Only the static subscription is guarded, by s_KitchenHooked. The per-instance handlers are never removed, and their output is a stream of events rather than a summary of outcomes. Play.Kitchen then hard-codes TomatoSoup and calls PlayerInventory.TryAddAndReveal to cover any shortfall, so the wallet is patched. It also triggers the recipe buttons with onClick.Invoke(), which skips the real UI path.

For the missing station, I'll add LevelSelectStation next to the other InteractionModule fields. I'll place it with the existing Station helper near the door and hook its OnInteractStarted to KitchenUI.ToggleLevelSelectPanel. The biome buttons and the start button inside the panel belong to the run and audio builders, so this file only needs the way in.

For the play, I'll drop HookKitchen and its guard completely. Where a count is needed, Kitchen subscribes local Stirred and Cooked functions right before the pot sequence and unsubscribes them once the output appears, so nothing outlives the call. Ingredient usage doesn't need events at all. I'll snapshot each ingredient's count before throwing and subtract afterwards, and do the same for the spice around the seasoner. The recipe is no longer hard-coded. It's whatever the pot holds after the book closes. The buttons are clicked in descending RecipeLevel, and a locked button probably ignores the click, so the last unlocked one wins. The buttons go through Program.Click. The four alternating mouse presses go through a Press helper rather than setting the button value and clearing it a frame later by hand.

WalkToStation and Interact leave this file. Other parts of the example need them too, so they probably belong with the shared Play code, and I need to confirm they live there. The same applies to Part<T>, which becomes the shared Child<T> with an explicit RectTransform. The recipe strings will go through Strings, which the skills part is generalising with a table parameter that defaults to "UI". The recipe-name label will go through Make.Label instead of a hand-wired LocalizeStringEvent listener, matching the tasks and tooltip builders. Name(buyer) relies on a Customer overload of Name, so I need to check that one exists. I'll also shorten UnityEngine.Object to Object, which needs to resolve without ambiguity.

Without the top-up, an edge case appears: if the run brought too few ingredients, the pot may never produce output. RunUntil is bounded, but the report would then show partial throw counts and zero cooked rather than a success. That is honest, but the run part has to bring enough for the sequence to complete. The stir line prints "4 stirs" next to the measured side switches, so any mismatch shows up. Reading pot.CurrentRecipe after the book closes also assumes at least one recipe is unlocked. If none is, it could be null and the ingredient join would fail, so the run must guarantee that.

A test should pin down the printed lines. The book should report open, list each recipe as locked or unlocked, report the pot's recipe after every click, and then report closed with the final recipe and its ingredients. The pot line should show the exact amounts thrown, the side-switch count and a single cooked dish. The counter and seasoner lines should show the carried dish, unseasoned and then seasoned, with one spice consumed. The sale should show the gold gained, the floating number, and the buyer. Interacting at the new station should toggle the level select panel.